The troop upgrade pop-up no longer builds against the current game code. It still refers to the old unit upgrade property names (the "is…Displayed" flags) and to an old "no action" value for building actions. Both were replaced by the shared unit property enumeration and the consolidated building action enumeration that the spell pop-ups and the building logic now use. I want the pop-up to compile again and behave exactly as before. It should show or hide the HP, armor, DPS, squad size and squad cost bars per unit, and it should disable the upgrade button while the army camp is busy.

The pop-up has two paths. The first is the max-level path, where every bar is pinned full and the labels show the same value twice. The second is the next-level path, where bars run from the current value to the next value against the max-level value. Each bar sits behind a `CanDisplayUpgradeProperty` call that takes a `UnitUpgradeProperty`. The calls still use members named `isHpBarDisplayed`, `isArmorDisplayed`, `isDPSBarDisplayed`, `isSquadSizeDisplayed` and `isRecruitmentPriceDisplayed`. Separately, the button state checks `playerBuilding.Action != BasicAction.None`, and any running action on the army camp disables and grays the upgrade button.

These references are stale because the enumerations were reworked elsewhere. Building actions now live in `PlayerMapBuilding.BuildingAction`, with upper-case members such as `NONE` and `UPGRADE_TROOP`. The building logic resets actions to `NONE`, and both spell pop-ups compare against `PlayerMapBuilding.BuildingAction.NONE`. The unit property enumeration now uses plain noun names like `Health`, `Armor`, `Damage`, `SquadCapacity` and `SquadCost`, in the same style as the spell side's `UpgradeProperty.Health`, `Damage` and `Range`. This file simply was not carried along.

I'll update the references in place instead of adding obsolete aliases with the old names on the enums. Aliases would keep two vocabularies alive and hide which call sites were never migrated, and the other pop-ups are already being moved to the new names directly. The old names map one-to-one by meaning, so the body of every branch stays as it is:
- HP becomes `Health`.
- Armor becomes `Armor`.
- The DPS bar becomes `Damage`, since the branch computes bullet damage times attacks per second.
- Squad size becomes `SquadCapacity`.
- Recruitment price becomes `SquadCost`.

Only the condition in each branch changes, and the extra null checks on the DPS text field and bullet data stay in place.

The mapping I most need to double-check is DPS to `Damage` and recruitment price to `SquadCost`. A wrong pick there would show or hide the wrong bar without any compile error. I also still need to look at how the display flags are stored in the unit data. If the property set is serialized by name or by ordinal, the stored data has to agree with the new members, or units would quietly lose bars. For the button, `NONE` must keep the same meaning as the old "no action" value, so that any other action, whether a building upgrade or a troop upgrade, still blocks troop upgrades.

The helpers called without qualification here, such as `SetupUpgradeBar`, are probably static members of `UIBehaviour`; the spell pop-up calls `UIBehaviour.SetupUpgradeBar` explicitly. Rather than qualify every call, I'll add a static import of `UIBehaviour` so the existing calls resolve. I should confirm that nothing in the base pop-up class shadows those names with a different signature. The spell upgrade and spell unlocked pop-ups and the building action logic are being moved to the same enumerations, and any remaining user of the old names will surface at compile time.

A test should open the pop-up for a unit with an idle army camp and confirm the button is enabled, then again while the camp has an action running and confirm it is disabled. For units whose data enables only some properties, it should check that exactly the matching sliders appear on both paths. On the max-level path, the bars should be full and the labels equal. On the next-level path, the DPS bar should stay hidden when bullet data is missing.